A few spots in the chat window code carry throwaway locals that only pass a value along: the raw copy of the model reply in the clarify path, and the button/tag chain in the run-button handler. They make the code harder to read. Remove them without changing behaviour.

In the clarify-reply path, `answer` comes back from `GetModelReplyAsync` and is immediately copied into `raw`. `raw` is used only once, as the argument to `ShouldRetryEmpty`. I can pass `answer` directly. In `OnRunClicked`, I cast the sender to `Button`, null-check it to get `Tag`, and then cast that to string, using three locals for what one null-conditional expression does. `(sender as Button)?.Tag as string` yields null whenever the sender isn't a button or the tag isn't a string, the same as the old chain, so the existing `label != null` guard still covers both cases. The vault-tag handling after it doesn't change.

The reply-parsing helper that reads `choices[0].message.content` through a dynamic cast has the same pattern, a local that only feeds the return. I'll return the expression directly there too and keep the comment about the runtime throw. A test should pin that a non-Button sender and a non-string tag both leave `OnRunClicked` doing nothing.